The location request setup in the activity sets its priority with the bare number 100 in two places. A reader can't tell what that number means, and it can silently drift from the platform's definition. The priority should be expressed in a readable, self-documenting way that has the same behaviour.

In both spots where the activity builds a LocationRequest via LocationRequest.Create(), it calls SetPriority(100) and then sets a 30-second interval and a 5-second fastest interval. The value 100 corresponds to high-accuracy priority in the location services API, but nothing in the code says so. Anyone reading or reviewing it has to look that up, and a typo in a magic number would go unnoticed. I'm replacing the literal with LocationRequest.PriorityHighAccuracy, the named constant the binding exposes, so behaviour stays identical while the intent becomes explicit.

I considered a local constant in this class, but that would only wrap the library's own name and duplicate it. Both call sites need the same edit because the setup is repeated. Pulling that repeated setup into one helper would be a larger refactor than this warrants. The intervals stay as they are.

There's nothing meaningful to test beyond confirming that the requested priority still equals high accuracy, which is the same value as before.